The config tests only read the XML data files and never load the real Content/ folder. Because of that, they cannot check that a biome's background objects and ground scatter, such as pine trees and grass, are drawn from that biome's own sprite sheet with the right bounds. The recipe, smelting and tile-drop test stays skipped because making items needs their textures. The unknown-ID check also asks the config table rather than the tile factory that chunk loading uses, where 0 marks an empty slot. These tests should run against the built content and cover those cases.

Right now the ConfigTests constructor calls Config.ReadDataFiles, which only parses the shipped data files. That is enough to check tile names, weapon collision points, recipes and dialogue. Anything that needs textures is out of reach. The biome assertions only check that "tree_pine_0" has type "tree" and that the default biome has a "grass" scatter list. RecipesSmeltingAndTileDropsNameItemsThatCanBeMade is skipped with the note that items load their textures when made. So the part that matters most for rendering is untested: that a background object's image resolves to the sheet its biome owns, and that its sprite bounds come from that sheet's map.

To cover it, the class needs a real content pipeline. ContentTests already joins the started-game collection and calls ContentHandler.Initialize with the game's Services and Content, so I'll do the same. The constructor takes StartedGame, initializes ContentHandler over "Content", and then calls Config.LoadData. That is the entry point that also loads the biome sheets through ContentHandler, which ReadDataFiles does not. Joining the collection has a second benefit, which I'll note in a doc comment: no other test in it reloads the config data while these tests run. xUnit builds a new instance per test, so the initialize-and-load pair runs before each one. That costs a little time but keeps each test on fresh state.

For the main test, renamed to say it covers both the shipped files and the biome sheets, I keep the existing data assertions and replace the two thin biome checks with stronger ones. I take the default BiomeData, the "tree_pine_0" BackgroundObjectType, and the first entry of the biome's "grass" scatter list. The biome's BackgroundObjectsTexture must not be null. The texture stored in Config._backgroundObjectName2Texture under the tree's ImageName and under the grass's ImageName must both be the same object as that sheet, so I use Assert.Same rather than equality. The tree's SpriteBounds must also equal ContentHandler.GetCompiledRectangle for the biome's BackgroundObjectsTextureMapPath and "tree_pine_0". That pins the bounds to the compiled map instead of a hand-written rectangle.

With content loaded, the skip on the recipes test can go. It makes every item named by recipes, smelting and tile drops through InventoryItemHandler and checks the item type that comes back. That was exactly what needed Content/.

The unknown-ID test moves up next to the tile tests and changes what it asks. Chunks write 0 for an empty slot, so what matters is that TileHandler.GetNewTileByID(0) gives null, and the same for an ID nothing defines, such as 12345. Whether Config.GetTileConfigData(0) still returns null is a separate question I'm not relying on. The factory is the path chunk reading goes through. The weapon-name and dialogue-ID null checks stay as they are. While I'm here, the stone lookup gets an explicit TileData type instead of var, and the usings pick up the Background namespace for BiomeData and BackgroundObjectType. Whatever else the new armor namespace using serves in the remaining tests still needs a look.

The main risk is ordering. These tests depend on ContentHandler being initialized before LoadData, and on the built Content/ including the biome sheet and its compiled map. If the default biome points its first grass scatter at an image missing from its sheet, the Assert.Same checks should catch it.